Many timing tests repeat the same four steps: run to just before a moment, assert something is still false, run a little further, assert it is now true. The copies differ in small ways that make them easy to get wrong and hard to read. Each test should instead say in one line that a condition becomes true at a given number of seconds, and the window checked around that moment should be the same everywhere.

In these level screen tests, three places spell out a transition by hand. The two objective-button tests run 2.9 seconds, assert objectiveButtonSBG is inactive, run 0.2, and assert it is active. The end-of-level test runs 1.9, asserts gameState is not null, runs 0.2, and asserts it is null. Each time the real fact is "true at 3 seconds" or "true at 2 seconds", but the reader has to add the numbers to see it. The same pattern appears in the crate, mission and control tests, and some of those use odd splits such as 14.8 then 0.3.

I plan to put one shared helper on the GameTest base class. It takes the seconds and a Func<bool>, runs to a tenth before, asserts false, runs 0.2 further, and asserts true. This keeps the same tolerance as the 2.9 / 0.2 and 1.9 / 0.2 splits in this file. A helper placed only in this file would not reach the other test classes. The time is counted from the current moment, so later checks, such as the active scene name after the gameState one, still run at the same point as before. A condition that becomes true only once the state is gone, like gameState == null, fits because the lambda is evaluated when it is called. Conditions that turn false are written as negations, for example !panel.activeSelf. Each test should still pin down both sides of the moment: false a tenth before it and true a tenth after.